Three behaviours in the photometric data class are wrong today. SaveToFile reports success even when nothing is written, such as with an empty file name or when building the XML fails, so callers cannot detect the failure. A FILEGENERATIONTYPE header written to XML comes back as user-defined data instead of the file generation type, so that value does not survive a round trip. FillVerticalAngles moves a web that starts at 90 degrees to new angle positions but leaves the intensities where they were, so the values end up under the wrong angles.

SaveToFile returns true from its inner success path and then returns true again at the end, so every outcome looks like success. Its summary even says so. The fix is to return false at the end and rewrite the summary to match. Callers that ignored the result are unaffected. Any caller that relied on always getting true probably needs a look. On the header side, the writer's default branch writes unknown keys under their bracket-trimmed name. The reader's default branch then stores anything it does not recognise as user-defined data. FILEGENERATIONTYPE falls into both defaults, so it never returns to FileGenerationType. I add a matching case in the reader rather than special-casing the writer, because the written form is already fine. I also extend the writer comment to note the exception.

In FillVerticalAngles, for a web starting at 90, the loop places each original angle at index originalLength + i - 1. The originals therefore occupy indices from originalLastIndex up to the new last index, and the lower slots receive the mirrored angles. Setting NumVertAngles to originalLength * 2 - 1 resizes the intensity columns. The old comment says the added columns come from that resize and start at zero. The existing intensities, though, stay at indices 0 to originalLastIndex, under the wrong angles. I keep a reference to the intensities array before the resize. That probably works because the setter allocates a new array, but I need to confirm it does not resize in place. After the angles are placed, I write zero for every index below originalLastIndex and originalIntensities[h, i - originalLastIndex] from there on, for each horizontal angle.

Tests should cover several cases. SaveToFile with an empty name should return false. A header carrying FILEGENERATIONTYPE should round-trip through SaveToString and back into FileGenerationType rather than user data. Filling a web that starts at 90 should leave the intensity at 90 degrees, and at each original angle, unchanged, with zeros below 90.